Tidy up the distance checks in the obstacle and road-end scripts. Each one stores the z-difference in a throwaway variable called `temp` that is used only once, and one flag test compares a bool against false. The code should read more directly and behave exactly as it does now.

In `Obstacles`, the bobbing trigger subtracts the player's z from the object's z and stores the result in `temp`. It then tests `Mathf.Abs(temp) <= distance || distance == 0` and latches `UpOrDownUse`. `temp` is never read again, so I can inline the subtraction into the `Mathf.Abs` call. The comparison, the zero-distance shortcut and the latching stay exactly as they are. In the same file, the scaling branch tests `unilateralEnded == false`, which I'll write as `!unilateralEnded`. `RoadEnd` has the same one-use `temp` before its `<= 50` check, so I'll inline it there too for consistency.

This is a pure refactor, so there are no new edge cases. The ordering of the subtraction doesn't matter under `Abs` anyway. I'm leaving the missing null check on the player singleton in the scaling branch alone, because changing it would alter behaviour. A test should confirm that the triggers fire at exactly the same distances as before, including at the boundary where the distance equals the threshold.